Nothing checks that a work order template made an association's default actually shows up that way when templates are loaded for the association. The default template selection and problem screens depend on this. A test should save such a template, set it as the default, and confirm it loads among work order templates, flagged as the default, and not among violation templates.

The test class already exercises work-queue behaviour against the database through mDB.Data, Scalar, ExecuteSQL and SelectFill. The template path the selection and problem screens depend on has no coverage here. That path goes from savetemplate, to SaveDefaultTemplate, to LoadTemplatesForClient with a usage and a client. I'll write one Fact that creates a template through savetemplate with a unique name, so reruns against the same database don't collide. It then sets that template as the association's default and loads templates for usage 1 and usage 0. I read 1 as work orders and 0 as violations, but I still need to check that against the procedure and against the usage flag I pass to savetemplate.

The test should pin three things. The row for the new TemplateID appears exactly once for usage 1, using Single. Its DefaultTemplate column equals the new id. It is absent for usage 0. I also build a Common_Objects.Template from the row and compare Name, which catches mapping drift in the object the screens actually use, not just the raw column. Selecting on TemplateID, and not counting all rows, keeps the test steady when other templates already exist.